The list and dropdown controls expose method names that say little about what they do, and the same idea is named differently across controls. LookupText actually assigns a text key. CountChecked and GetCheckedIndex talk about "checked" rows where callers think in terms of selection. SetStringProvider, SetListNameFactory and SetToken hide that they fill the item list. The two SetValue overloads that take a callback look alike but behave differently. The wanted outcome is one consistent, descriptive vocabulary across these controls and their callers (SetTextKey, SetItems, GetSelectionCount, GetSelectedItem and so on), with no change in behaviour, so screen code reads clearly.

Today the list control's setup methods all end the same way: they reset the checks, call LookupText with null (or with the token in the sorted, localized variant), zero Items.Gap, re-run UpdateLayout2 and mark the control initialized. The dropdown control in the other file ends its setup methods differently, but it too has its own LookupText calls. LookupText reads like a query, but here it is used to set or clear the control's text key. Screen code such as the main menu also calls it directly, for example to give OtherGamesButton the "Main_OtherGames" key. Renaming it to SetTextKey everywhere makes that call honest.

The selection queries have the same problem. CountChecked returns 0 when the items are not visible or RowFlags is null. GetCheckedIndex(position) walks the checked rows from 0 and returns -1 when fewer rows are checked. The helper that builds an int array of all selected indices calls both. Callers treat these as the current selection, so I rename them to GetSelectionCount and GetSelectedItem. I update their use inside that helper, and I keep the doc comment about position and the -1 result unchanged. The provider-based setup, SetStringProvider, becomes SetItems, because it takes a count, a visible row count and an AutoplayCallback that produces the item strings. On the dropdown side, SetListNameFactory becomes SetItemCount and SetToken becomes SetLocalizedItems, to match.

The callback setters need the most care. The list control's SetValue<T>(value, callback) clears the click handler, applies the value with mode 0 and installs the callback afterwards. The dropdown's SetValue<T>(value, callback, notify) does much the same but has a notify flag that selects mode 1. With one shared name it is too easy to assume the two behave the same. So I give the list one SetSelectionWithCallback and the dropdown one SetValueWithCallback, rather than unifying the signatures. Unifying them would change behaviour, and this work is meant to be naming only.

The binding fields for short, ushort and bool holders become ShortState, UShortState and BoolState. That touches the Bind methods in the other file and, in this file, the branch that writes the selected index back (the casts to short and ushort stay as they are) and the switch that reads the bound value into Select. IntValue and SByteValue keep their names in the code I am editing here. I should check later whether they ought to follow. The renamed fields must be changed on the binding type itself, which still needs a look, along with every other reader of those fields.

Other renames follow the same pattern and reach into the screens: HideIfVisible becomes Hide, IsShownNow becomes IsShown, AttachAsFirst becomes SetDefault, GetBoundsCopy and SetBoundsCopy become GetBounds and SetBounds, CG becomes UpdateLayout, SetIndexedCallback becomes SetClickHandler, and GetChoiceIndex and GetChoiceBool become GetSelection and GetBool. These are pure renames. A search across the project for each old name is needed so that nothing is left calling a removed method. This matters most for the generic SetValue, because a leftover call could bind to some other overload without an error.

For tests, the build itself catches most misses. Beyond that, I want a test that GetSelectionCount returns 0 when the list is hidden or has no row flags. GetSelectedItem should return -1 past the last checked row, and the selected-indices array should match the checked rows. SetSelectionWithCallback must not fire the new callback for the value it applies, and short and ushort bindings must still round-trip the selected index.